In MotorBike_Scooter_Engine, the per-frame component lookups fetch MotorBike_Scooter_Values and SteerControl by passing a Type and then converting the result with "as". We want plain typed lookups instead, consistent with the other engine and AI scripts being tidied the same way, so the intent is clearer.

At the top of the update logic, MotorBike_Scooter_Engine gets MBSValues and SteerControlScript with GetComponent(typeof(X)) as X. That non-generic call returns a plain Component, which then has to be converted. It is noisy, and it does not match the typed form the sibling scripts are moving to: Bike_Engine, AIComponent, AIFrontSensor, and TimerinThebegin, which currently looks up by a string name. The fix is to switch both calls to GetComponent<MotorBike_Scooter_Values>() and GetComponent<SteerControl>().

Behaviour should not change. With the "as" form, a missing component gives null, and the generic call also gives null when nothing is found. So the following read of SteerControlScript.steerAngle fails the same way as before if SteerControl is absent. I am not adding a null guard here, because that would be a behaviour change beyond this cleanup. A test only needs to confirm that a bike with both components still steers and reads its values as it did.